Command handlers such as SetGanttFontColorCommandHandler declare their container registration inconsistently. Some state an explicit scoped lifestyle and others leave it to whatever the registration default is. Every command handler should be explicitly scoped, so each one's lifetime is predictable and matches the others.

Today SetGanttFontColorCommandHandler is registered with AutoRegister, giving only the service type ICommandHandlerBase<SetGanttFontColorCommand, ICommandContext>. Its lifetime is therefore whatever the attribute's default is. That is probably not Scoped, and either way the handler's lifetime depends on an implicit choice. Other handlers, such as SetColumnTypeCommandHandler, already ask for LifestyleType.Scoped and take dependencies like ISelectionResultInspector. A handler with a different lifetime could end up holding such state across scopes. The many style and series handlers share the same gap. The group tag is also written in several forms across files: Tags, RegistryGroup and service:. I am bringing those to one form as well.

I am stating the lifestyle explicitly on each attribute rather than changing the attribute's default. Changing the default would silently affect every other auto-registered type, not just command handlers. This Gantt handler currently injects nothing, but marking it Scoped keeps it uniform and safe if it gains dependencies later. I am leaving its other attributes alone: the license capability, the metric and progress visualisation. A test should resolve the handler twice inside one scope and get the same instance. It should get a different instance in a new scope. Handlers tagged "CommandHandlers" should also still be found under that group.